In the effect, pieces built as a display object from three rectangles (rect, t and b) never fade out when FadeSpeed is non-zero. The container is added to Pieces, but the fade loop only handles lone rectangles and sprites, so these pieces stay fully opaque on screen. They should fade like the other pieces and then be removed once invisible.

The fade loop walks Pieces. It lowers the alpha of a RectangleShape by f, and anything else it casts to Sprite. The composite piece, though, is a DisplayObject wrapping rect, t and b, and that whole container is what goes into Pieces. Fading the container would do nothing visible, since the colour lives on the three shapes, and the Sprite cast probably fails for it anyway. The fix needs the container, so it can be removed from the children, and its three shapes, so their FillColor alpha can drop. I plan to store a Tuple<DisplayObject, RectangleShape[]> at the spot where the piece is added and give that tuple its own branch in the loop.

In that branch, each part's alpha drops by f and is clamped with Math.Max at 0 before the cast to byte, so the byte can't wrap around. The piece is gone only once every part started the frame at alpha ≤ f. I AND that test across all three parts, then call RemoveChild on the container, take the tuple out of Pieces and decrement i. A test should check that a composite piece fades out and is then removed, that no part's alpha ever wraps around, and that the loop doesn't skip the element that follows a removed piece.